Board tests assume the main board starts empty once the guide is skipped, but a new player now begins with a level-1 animal already placed. The buy test expects the first purchase to land in slot 0 and the coin total to drop from a fixed amount, so these tests break or mislead. The tests should start from a truly empty board and judge coin changes relative to the balance before the action, so they stay correct even if the starting coins or timing change.

Today Board0 logs a guest in and closes the guide repeatedly until GuideLogic.IsGuide() is false, then hands the game back. Its comment promises a board with nothing locked, but the new player's level-1 animal sits in ViewColumnPosition#1. So the buy test's check that Slot(0).animal_id is 1 passes or fails for the wrong reason. Its coin asserts also hard-code a range of 7900 to 7905 and a saved "7900", which bakes in a starting balance of 8000.

I want Board0 to clear the board by dragging ViewColumnPosition#1 onto UI_ColumnBuyBtn. That sells the animal, which gives +50, so the balance is no longer the starting value. Rather than moving the literals to 7950, I read Coin into a local before the buy and assert the range coin - 100 to coin - 95. The upper end still allows for one production tick. I compare the saved "Coin" string against (coin - 100).ToString(). Checking against the earlier balance ties the test to what the buy does and not to the starting balance.

The full-board case sets coins to 8000 and expects no charge. Now a bought animal is on the board and may produce once before the read, so an exact 8000 check becomes flaky. It should accept 8000 to 8005, the same slack the first check uses. Every test built on Board0 now gets the sell, so other tests' expected coins or slot contents probably need a look. The tests should fix three things: a purchase on an empty board goes to slot 0, the price rises from 100 to 107, and a rejected buy leaves the balance untouched apart from production.